In the item list, clicking a row should highlight the picked item in blue, mark rows tied to the current game in green, and keep the other rows in their alternating stripes. Today the click handler reads "nick" and "game" straight off each row label's Tag. The Tag is probably not the dictionary shape that lookup expects, so the highlight is wrong, or the code no longer builds. Selection should show correctly again.

Inside pick(), once the row's Tag still matches iname, I store the selection in selNick, selGame, selCode and selDur. Then I loop over irows and recolour each row by reading Jsn.S(c2.Tag, "nick") and Jsn.S(c2.Tag, "game") from the first child label. That Tag is a plain object. The comment says it carries the nickname and the pick action, so it is probably a dictionary stored as object. Elsewhere `me` is becoming a Dictionary<string, object> instead of object, which suggests Jsn.S now wants a typed dictionary. If so, passing the raw Tag either fails to compile or finds no keys, and every row drops to the stripe colours.

The fix I want is the smallest one: pass the Tag through Jsn.D before each lookup. The ternary, the colours and the IndexOf striping stay as they are. I still need to check two things. First, that Jsn.D returns something usable, probably an empty map, for a null or non-dictionary Tag, so rows without data just stripe. Second, whether other places that build or read these labels use the same Tag shape. A test should pin down that clicking a row turns that row blue, turns the matching game row green, and leaves the rest alternating.